The manager class in the SapClassBasic wrapper carries interop markup that does nothing for ordinary managed methods. Almost every bool-returning method, and the Initialized getter, has a one-byte return marshalling attribute, and Dispose(bool) is marked to handle process-corrupted-state exceptions. That makes the code look as if it crosses a native boundary where it does not, and the corrupted-state marker is obsolete on current .NET, where it is ignored and probably draws a build warning. The class should read as plain managed C#, with unchanged behaviour and the same public signatures.

Today each public wrapper in this class calls into SapNetDll, compares the result with SapNetDll.TRUE, and returns a C# bool. Examples are Open, Close, both IsServerAccessible overloads, WriteFile, DetectAllServers, SetSerialPortComIndex, IsResourceAvailable, IsSystemLocation, and the InternalCommand and ControlCommand families. The native call and its marshalling happen inside SapNetDll. These methods are ordinary managed code. Even so, each one has [return: MarshalAs(UnmanagedType.U1)], and so does the getter of Initialized. Dispose(bool) has [HandleProcessCorruptedStateExceptions] plus a MarshalAs on its disposing parameter. That attribute is the only reason the file needs the System.Runtime.ExceptionServices import.

These attributes have no effect. MarshalAs only matters when the runtime marshals a signature: P/Invoke declarations, delegates passed to native code, or members reached through COM. A managed caller calling a managed method never marshals anything. So the one-byte annotation changes nothing, but a reader may think the bool crosses into native code here. The corrupted-state attribute is ignored by .NET Core and later, because those runtimes do not deliver such exceptions to managed handlers at all. On .NET Framework it only matters for a method that catches exceptions. From what I can see, Dispose just clears m_Manager in both branches, so it probably has no catch block that the attribute could affect.

I'm deleting the annotations rather than replacing them with something else. The obvious alternative is to move the U1 marshalling onto the SapNetDll declarations. That doesn't fit: those entry points already return an int that is compared with SapNetDll.TRUE, so no bool is marshalled on that path. With the corrupted-state attribute gone, nothing in the file uses System.Runtime.ExceptionServices, so that import goes too. System.Runtime.InteropServices has to stay. I still need to check whether anything else in the file uses it, or whether it is now only habit.

Public signatures stay the same. Every method keeps its name, parameters and bool return. Dispose(bool) stays protected virtual with the same parameter, so subclasses that override it still compile and still override it. Every body, including each comparison against SapNetDll.TRUE, is left alone. That means a native result other than TRUE is still reported as false, exactly as before.

A few edge cases need checking before I finish. MarshalAs is a pseudo-attribute, but reflection still reports it on the return parameter. Any code that inspects these methods' attributes would see a change, though that seems unlikely. The case that matters more is COM: if this type is exposed to COM, the Initialized getter's return marshalling would actually apply. Without it, the bool would default to VARIANT_BOOL. I need to look for ComVisible settings on the assembly or the type. The static methods are not affected, since COM does not expose statics.

A test should pin down that behaviour is unchanged. Each wrapper should return true only when the native call returns SapNetDll.TRUE, and false for any other value. Initialized should keep reporting the same state before and after setup. A subclass overriding Dispose(bool) should still be called with true from Dispose(). A build against the current target should also show no obsolete-attribute warning from this class.